Spells that deal no damage, such as Sleep, have no damage type of their own, so they fall back to the first damage type. The spell info rows then label Sleep's HP pool with "acid". Such spells should show the bare number with no type.

The DndDamage enum starts at Acid, so a spell that never sets DamageType defaults to Acid. The spell info builder prints heal ? "HP" : the lowercased DamageType after the rounded value. That is why Sleep's pool reads as acid. I will put a None member at the front of the enum so the unset value means "no damage type". This is better than special-casing Sleep's id in the display code, because any future spell without damage gets the right behaviour for free. The display then prints no type for None. It also moves the separating space into the type text, so no trailing space is left.

Adding None first shifts every other member's number up by one. I need to check whether anything stores or compares damage types by number, such as saved data, config or casts. Code that parses by name is fine. I also need to look at switches over damage types, such as resistances or visuals, to make sure None is handled. A test should pin three cases: Sleep's rows show just the number, a damaging spell shows " fire" or similar, and healing still shows " HP".